Frame interpolation has no test guarding its main behaviour. Shown frames should be blended between the two most recent game frames while the game keeps flipping its display buffer. When the game stops presenting, the last frame should be held rather than extrapolated or smeared. This belongs in the services tests so that a later change to frame pacing, stall detection or buffer-flip detection cannot silently break smooth output or cause ghosting during loading screens.

Interp.Record takes a frame time, a rate and an enabled flag. The backend's InterpStats reports how many frames were published, why the last one was skipped (InterpSkip) and the last FrameWeight. I want to drive it the way the game does, not by poking a publish method directly. Each game frame is therefore a change of Runtime.Gpu.DisplayArea: I shift Y by 240 to mimic a double-buffer flip, then flip back. A first Record before Stats.Reset sets a baseline, so only the two flips count toward Published.

Between the Record after the second flip and the next Record I sleep briefly, so the shown frame should land between the two game frames. I assert LastSkip is None and the weight is strictly inside the range, with loose bounds of 0.01 to 0.99 because this depends on wall-clock time and must tolerate slow test machines. Then I sleep 450 ms with no flip, which is probably well past whatever stall threshold the code uses. The next Record should report Stalled with weight exactly 1, meaning the frame is held. DisplayArea is shared runtime state, so a finally block restores it to keep other tests in the class unaffected. Backend is assumed non-null once Record has run, and the new test needs the ZalriVel.Runtime.Interp namespace imported.